This file in the RalbeRio.Partner.UI namespace imports namespaces and static classes it no longer uses, which adds noise and ties it to other namespaces for no reason. Trim its using list to what it needs, so the file still builds and behaves exactly as it does now.

The file's using block pulls in Jalsanex.Db.Filter plus three static imports: RalbeRio.Link.LinkVoucherTypeSystemNameString, RalbeRio.Util.QueryObject and RalbeRio.Util.Constant. As part of a wider cleanup, other files in RalbeRio.Partner.UI and nearby namespaces are moving from Conto.* references to RalbeRio.* and fully qualifying types such as Jalsanex.Db.LocalOpen. I want this file to import only what it uses. Each of these four imports probably has no remaining reference in the file body, but I still need to confirm that before removing them. Static imports are the riskier case, because a bare constant or member name can resolve silently through them.

I keep Jalsanex.Db, Jalsanex.Util, RalbeRio.Util and the other plain namespace imports. Removing those would mean checking every type reference, and they likely still serve something. To verify, the project has to compile with no new unresolved-name errors. No test needs to change, because behaviour must stay the same.